Replacing a leveled list's entries frees the extra data of every old entry. This includes extra data that entries copied unchanged into the new array still point to. Those entries end up referencing freed memory. Extra data that is still in use must be kept.

When a new entry array is written, each entry is either built fresh, with its extra pointer at offset 0x10 set to zero, or it is a 24-byte copy of an existing entry. A copy keeps the original extra pointer. Afterwards the code walks `oldCopyList`, which was read before `LeveledListEntriesArray` was replaced, and removes the extra data of every old entry that has a non-null `Extra`. A kept entry therefore shares its extra block with an old entry, and that block gets freed. The result is a dangling pointer, and probably a double free later.

I will record the extra pointer of each copied entry in a set right after the copy, reading it back from the new array. In the cleanup loop I will skip any old extra whose address is in the set. Comparing by address covers the case where the same old entry is copied more than once. A null pointer added to the set does no harm, because null extras are already skipped. A test should keep one entry and drop another. It should then check that the kept entry's extra data is still valid and that the dropped entry's extra data is released.